Conversion to MP3 or AVI should work the same whether it is started from the app or from an automated test. The converter builds its output format objects from hard-coded CLSID strings. I want that code plainer and checked by the compiler so conversion can be covered by end-to-end tests.

Today GetFileFormat and the audio-format step build their COM objects through Activator.CreateInstance(Type.GetTypeFromCLSID(...)) with literal GUID strings, then cast the result to FormatFile or FormatCodecAudio. Those GUIDs are magic values repeated in our code. They are not tied to the interop types at compile time, so a mismatch would only show up as a failed activation or cast at runtime. Since FormatFile and FormatCodecAudio come from the interop library, I can construct them with new and let the interop's own class binding pick the class. The code gets shorter and the casts go away. It still needs the COM component to be available, so activation can still fail on a machine where it is missing. Other late-bound CLSID creations in this converter still need a look.

There is also a path problem. ProfilesXML strips only "file:\" from the CodeBase directory, so a bare "file:" prefix survives and the profiles path breaks. That needs fixing alongside this. Tests should pin down three things. A served MP4 should finish as mp3 with only an audio stream, and as avi with video and audio. An unreadable input should end in State.Error with a ConversionError. The preset rules should hold, such as the mp3 preset having no video and a 192000 output bitrate.